The SPE main controller service interface no longer lines up with the transport layer's current HoiType conventions. It imports GeneratedAssemblyBaseClass as if it were a namespace, and it tags members with the old method-type names (UnqualifiedMethod, WriteOnlyProperty). Those names probably no longer exist, so it should not build. Every HoiType entry should be classified as either a command or a status query, as the library now expects. Ids, overloads and signatures must stay exactly as they are, so callers and the wire protocol are unaffected. The sibling calibration and axis interfaces need the same treatment.

Today ISPEMainControllerService brings HoiType and HoiTypeAttribute into scope with a plain using of Quasavel.Components.TransportLayer.ObjectInterfaceCommunication.GeneratedAssemblyBaseClass. It tags its members with HoiTypeAttribute.HoiMethodType.UnqualifiedMethod or WriteOnlyProperty. The related interfaces use yet other labels: Property and Method in ILifterAxis, SyncAutomatic in IPlateShuttleAxis. The transport layer now exposes GeneratedAssemblyBaseClass as a type with HoiTypeAttribute nested inside it. Its method-type enum is reduced to Command and Status. So the import no longer resolves, and probably neither do the old enum members.

For the import, I'm switching to `using static` on GeneratedAssemblyBaseClass. That pulls the nested HoiTypeAttribute into scope, so the short `[HoiType(...)]` and `HoiTypeAttribute.HoiMethodType.X` forms keep working everywhere. The alternative is fully qualifying every attribute through the class name. This file carries dozens of attributes, and that would be noisy for no gain. The other interfaces get the same import change. Where they pull in GlobalObjects, they also switch to `using static Quasavel.SPEMainController.GlobalObjects` for SDateTime. This file doesn't reference anything from GlobalObjects, so its imports otherwise stay as they are.

The mapping follows what each id does on the wire. Anything that only reads from the controller becomes Status. That covers GetA2DSpecs (id 1), GetVoltage (2), CheckVoltages (3), the HardwareVersion and GasHeaterPresent getters (4, 5), GetArchiveVersions (8) and IndividualWellMonitorPresent (13). It also covers the getter ids of the split properties. The write ids of those properties become Command, which were previously WriteOnlyProperty. PowerLED writes on 6 and reads on 7, ReferenceVoltage writes on 9 and reads on 10, and LEDBoardPWM writes on 11 and reads on 12. In practice, UnqualifiedMethod maps to Status and WriteOnlyProperty maps to Command, applied consistently. CheckVoltages is the one entry whose description ("send event upon completion") sounds more like an action. I keep it on the same mechanical mapping here. Whether it should really be a Command is worth a separate look with whoever owns the protocol.

Edge cases are mostly about not disturbing anything else. Every overload of a method must keep sharing its id and now also its category. That applies to the four GetA2DSpecs, GetVoltage, CheckVoltages and GetArchiveVersions variants, which differ only in timeout and warnings out-parameters. The interface id byte stays 0 on every attribute, and the numbering 1 through 13 stays the same. The properties with two attributes must keep both, and each attribute keeps its own id. DebuggerBrowsable and the in-body comments stay. I should still reread the PowerLED, ReferenceVoltage and LEDBoardPWM comments in case they name the old enum values, because those would now be stale.

Beyond this file, every generated interface using HoiTypeAttribute needs the same update, or the build stays broken. That includes the two calibration interfaces (WriteOnlyProperty becomes Command), ILifterAxis (Property becomes Status, Method becomes Command) and IPlateShuttleAxis (SyncAutomatic becomes Command). Any proxy or dispatcher code that switches on HoiMethodType probably needs a check too, and so does whatever generator emits these interfaces. Otherwise the next regeneration could bring the old names back.

A test should reflect over ISPEMainControllerService and check the HoiType attributes on each member. The id pairs should be unchanged. Read-side ids should be Status and write-side ids Command. For PowerLED, ReferenceVoltage and LEDBoardPWM, the test should check both attributes are present with the right categories. All overloads sharing an id should also share a category. A plain compile of the assembly is the first gate, since the import change is what currently blocks it.